The balance code on the profile screen and the add-cash screen is hard to follow. Local variables holding the cash, winnings and bonus amounts have opaque numbered names, so a reader cannot tell at a glance which figure feeds which label or the summed total. I want these names to say what each amount is, so the balance logic can be checked against the home screen's total. What each screen shows must stay exactly the same.

In the profile screen's update, total_cash_amount, total_winning_amount and cash_bonus_amount are parsed with float.TryParse into val, win and bonus. If all three parse, totalbalance shows RoundToTwo of their sum. Otherwise it falls back to the trimmed total_cash_amount text. Each separate label then re-parses its own string into val1, val2 or val3 and shows either the rounded value or the trimmed original. The comments already say what each one means: val2 is the deposited amount, taken from total_cash_amount. The names don't, and the add-cash screen has the same problem with profile1, profile2 and profile3 feeding currentBalance. I will give every local a name that matches its field: cash, winnings, deposit and cashBonus in the profile screen, and cashBalance, winBalance and bonus in the add-cash screen.

I am keeping this a rename only. The repeated parse-or-trim pattern invites a helper, but that would mix a refactor into what should be a zero-risk change. The null-throwing fallback the comment describes also stays as it is. The names must not collide within the method. `win` and `bonus` are already taken by the total, so the per-label ones become `winnings` and `cashBonus`. In the add-cash screen, I still need to check that a local named `bonus` doesn't shadow a field of that name.

A test should pin down that outputs stay identical:
- numeric strings give the same rounded labels and the same summed total;
- a non-numeric string in any of the three fields still shows the trimmed cash text in the total.